Callers of the service gateway cannot currently get two things through it: the connection string for a given database type, and the subsystem password data for a komonsakiID and subsystem ID. Both are wanted so that client code can reach this data through the same facade it already uses for remote kbn and licence data.

This gateway class is a thin facade. Each public function forwards its arguments unchanged to `logic` and returns the result, as `GetRemoteKbn` and `GetDataSetForCheckDssLicenceByDS` do. The need is a missing pass-through, not broken behaviour. The `logic` object probably already has `GetConnectionString(userContext, dataBaseType)` and `GetSubSystemPassword(UserContext, KomonsakiID, SubSystemID)`, but I still need to confirm those signatures and return types (String and DataSet) before wiring them up. I follow the existing pattern of direct delegation and add no extra handling. Any validation stays in the logic layer, so the gateway's behaviour stays consistent.

Sibling gateways are getting similar pass-throughs, such as `GetKomonsakiValue` and `GetNumberHokankoURL`. I place the new functions in alphabetical order to match the file's layout. A test should pin down that each function forwards its exact arguments, including the `FwkConst.DataBaseType` value, and returns what the logic returns untouched.